The dock window event sink keeps its Deactivate handler in a field with an unclear, misspelled name, m_DbeldaVanelegate. Every other handler field follows the m_<Event>Delegate pattern. The field should be named consistently so that readers can find the Deactivate handler as easily as Activate, Show or Hide, without the odd name causing confusion.

The sink helper's fields are all named after their event: m_ShowDelegate, m_ActivateDelegate, m_HideDelegate, and so on. The Deactivate one is the exception, m_DbeldaVanelegate, and its purpose is unclear at a glance. It is declared as a public field of type _IDockWindowFormEvents_DeactivateEventHandler, cleared in the reset block, and invoked in Deactivate(). I will rename it to m_DeactivateDelegate in all three places so it fits the pattern.

Because the field is public, every reference elsewhere must change in the same step, or the build breaks. The add_Deactivate and remove_Deactivate methods on the dock window event provider assign and compare against it, and their comments name it too. The document window sink helper and its provider use the same spelling. The studio sink has m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate, which become m_DocumentWindowDeactivateDelegate and m_DockWindowDeactivateDelegate. Behaviour should not change. A test should subscribe a Deactivate handler, fire Deactivate, check the handler runs, then remove it and check it is no longer called.